The video player breaks when a video is loaded, unloaded and loaded again. A failed format conversion can leave a partial file that later loads treat as a finished conversion. Each load leaks a wait handle and also hands ownership of the graph's event handle to managed code. The teardown lock does not exclude anything. After one unload, the event thread of the next load does not stop as expected. A Stopped handler that unloads the player crashes the event thread. Reloading, and unloading from inside Stopped, need to work cleanly.

The conversion step starts the external process, waits for it, and ignores its exit code. Afterwards only an empty output file counts as a failure and is deleted. A process that fails midway therefore leaves a non-empty partial file, and later loads accept it as converted. I don't want to add a second deletion path. Instead, when ExitCode is not zero I truncate the file with a FileMode.Create stream, so the existing empty-file check deletes it and a later attempt converts again.

In the graph setup, the new ManualResetEvent's own SafeWaitHandle is overwritten without being closed, so it leaks. The wrapper around evtHandle is also created with ownsHandle true, which means disposing the event closes a handle the graph owns. I close the event's original handle first and wrap evtHandle with ownsHandle false. Teardown sets m_State to Exiting, and nothing resets it on the next load. EventWait and the next teardown probably depend on that state, so I set it back to Stopped before starting the thread. The teardown's lock on a freshly allocated array excludes nothing, because every caller locks a different object. lock(this) gives a single shared monitor.

In EventWait, a Stopped handler can unload the player, which releases the graph. The loop then still calls FreeEventParams on mediaEventEx. After the handler returns, I check for Exiting and leave the thread instead.

Tests should cover three cases. A failing converter must leave no output file. Repeated load and unload cycles must neither leak handles nor hang. A Stopped handler that unloads the player must end the event thread without an exception.